In ProcessNonVolResponse, the value parsed from between the first "E" and the first comma is the slot index into NvmCmdArry, yet the local variable holding it is named NumberOfErrors. The name misleads anyone who reads or maintains the method into thinking an error count is being tracked, when it only decides which slot the response text goes into. I want the variable to say what it holds, with no change to how responses are parsed, stored or shown in the upload list.

Right now the method finds the first "E" and the first comma in Resp and converts the digits between them to an int. It stores that in NumberOfErrors and uses it as the index into NvmCmdArry. It then copies the response into that slot, removes everything up to and including the first comma, and removes the first "}" plus the character after it. Finally it appends the slot's text and a line break to txtBxTbPg5UpLdLst. The existing comments already call the number a slot index, so only the variable name contradicts what the code does.

The fix is a plain rename to SlotIndx, applied to the declaration and to every use inside the try block. I am keeping the initial value of 0 and the declaration outside the try. I am not changing the parsing, the indexing or the Remove calls. The comments note two existing failure cases: an index outside 0–99, and a "}" as the last character. Both still throw into the catch as before, and I am leaving that behaviour alone because this is only about naming. StartIndx and EndIndx keep their names, since they already describe what they hold. The variable is local, so nothing outside the method should need to change, though I should check that the catch block does not refer to the old name.

A test should feed a well-formed response and confirm that the same slot is filled and the same text appears in the list as before. It should also confirm that an out-of-range index and a trailing "}" are still reported through the catch.